When a user deletes rows from two separate blocks of a saved table in one go and then answers "No" to keep them, the rows do not come back in their original places. They should be restored where they were, and no diffs should be left pending.

Today putRemovedRowsBack takes Target.Row, which is the first row of the first area only, and Target.Rows.Count, which for a multi-area range probably counts only that first area too. It inserts that many rows at that one position and hands every removed record to addRowsOptimized starting there. With a selection like A2:A4,A6:A8, the second block ends up missing or misplaced, so the sheet no longer matches what was saved.

I'll read each area's first row and row count before inserting anything, because rows inserted above an area shift it down. Then I'll walk the areas in ascending order. For each one I insert its rows and pass the matching slice of removedRecords, tracked with a running index. This assumes removedRecords is ordered top to bottom, and that still needs a check. The test deletes A2:A4,A6:A8, answers No, and asserts that the items are unchanged and nothing is pending. It then deletes a single row and expects exactly one diff, which shows later edits are still tracked normally.